The DeepCopy extension breaks on object graphs that have cycles or shared references. When an object refers back to itself, directly or through other objects, the copy recurses without end, probably until the stack overflows. When two fields point to the same instance, the copy gets two separate instances, so the copy does not have the same structure as the source. A deep copy should return a graph that matches the original: each source object copied exactly once, cycles kept as cycles, and shared references still shared.

Right now the generic DeepCopy<T> hands off to an internal object-level DeepCopy. That method returns value types and strings unchanged. For an array it creates a new array and copies each element recursively. For any other object it calls Activator.CreateInstance and then walks every instance field, public and non-public, copying each value recursively. Nothing records which objects have already been visited. A back-reference therefore starts the same walk again with no end, and an instance reachable by two paths is copied twice.

The fix is a map from each original to its copy, keyed by reference identity. It has to be by reference because a type that overrides Equals or GetHashCode could make two distinct objects look equal and merge them by mistake. A comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode handles that. The timing of registration is what breaks cycles. The new array or object must be put in the map right after it is created and before its elements or fields are filled, so that a back-reference found during the walk resolves to the copy still being built. I could pass the map as a parameter through the recursive calls, but that changes internal signatures. Instead I keep it in a [ThreadStatic] field. The outermost generic call creates it and marks itself as owner, and a finally block clears it so one copy's state never leaks into the next. Value types and strings also go through the lookup, but they are never stored, so they behave as before.

Tests should cover a self-referencing object, a two-node cycle, an array that contains itself, and two fields sharing one instance, checking that the copy keeps that sharing with ReferenceEquals. They should also check that two DeepCopy calls in a row on the same source return distinct graphs, which shows the map is reset between calls.